The model manager's list of selected items leaves out connections. When lines are selected together with elements, code that works on the whole selection never sees the lines. The selected lines should come back along with the selected elements, and callers that only handle elements should keep working.

Today GetSelectedItems returns currentSelection.OfType<DiagramElement>(), so a selected LineElement is filtered out. Both LineElement and DiagramElement implement ISelectable, which gives no way to ask for an item's layer rank or its visual. I want one shared type for everything selectable on the canvas. It exposes Order, the Z-index, so a selection can be ordered by layer, and UIElement, so callers can reach the visual without casting. I don't widen the result to plain ISelectable, because that would make every caller cast to get at the visual. For LineElement, Order is Panel.GetZIndex(this) and UIElement is this. DiagramElement must also implement Order and UIElement. That part still needs checking, since the interface requires both members.

Changing the return type breaks callers. LockSelection loops with a typed DiagramElement variable. A loop with a typed variable casts each item, so a selected line would throw there, and that caller must filter with OfType<DiagramElement>(). Other users of GetSelectedItems probably need the same review. A test should check that a mixed selection returns both elements and lines, and that LockSelection still only toggles IsHitTestVisible on elements.